When a complex value is empty or all whitespace, the conversion code crashes with an index error instead of handling it as a plain value. Also, if an XPath add fails, the search position left over from the failed path leaks into the next call. Both should behave predictably.

In the isComplex branch, flag is computed by indexing value.Trim()[0] to check for a leading '[' or '{'. The comment next to it admits that this throws on an empty or all-blank value. There is nothing to index, so the user gets an out-of-range exception rather than a sensible result. I want such values to count as "not JSON" and fall through to the plain-value handling further down. A length check on the trimmed string, short-circuited ahead of the character tests, does exactly that without moving the branch around. Throwing a clearer error is the alternative, but blank input reads as a legitimate plain value, so I prefer falling through. Tests should cover "", "   ", and values that start with '[' and '{' after leading spaces.

In the XPath add routine, this.current is reset to null after a successful call, and the comment there says so that the next path starts its search at the roots. The catch for LogException rethrows as ConversionException without resetting it. After a failure, the next add then searches from a stale node. I want to clear current in the catch as well. A test should add a failing path, then a valid one, and check that the valid one lands under the roots.